The room test only covers the start popup when the host can afford both boosters, so the low-gold refusal is never exercised. It also drives the client far faster than real time, which probably skews the client's timing of the server's pings. Its label lookup can read the wrong object when a placeholder template and its instance share a path, and the friend's packet wait can loop forever. The test should cover the not-enough-gold path, pace ticks realistically, match labels reliably, and fail with a clear timeout.

Today the test sets up the server, copies the host account into a friend, and walks the match settings into the start popup. It reads the price label as "1,500" (two VIP grade 0 boosters, 500 + 1,000 gold) and then clicks start. Nothing fixes the host's gold, so whatever the state file holds decides whether start goes through. The refusal path is never tested. I want the host's wallet set to 1000 in the constructor, so that 1,500 is more than the host has. Then the test can check that start raises the yes/no popup with "r_low_gold\ns_buy_popup" in its set_nick label and cancel it. After that it deselects item2, checks that the price drops to "500", and starts again, expecting the room with "inventory" in User1's slot.

The Tick helper is the deeper issue. It currently loops while frame < seconds*30 or the stopwatch is under the asked seconds, and it sleeps only 5 ms per frame while advancing the engine 1/30 s each time. Once the frame budget is spent, the real-time condition keeps it running, so it does roughly 200 engine frames per wall-clock second. The engine clock then runs several times faster than real time. The client probably measures the interval between the server's pings by that loop clock. To the client, pings would then look far apart, which could trip whatever timeout it applies. Making the loop honest is simpler than teaching the client about a test clock. I'll advance 1/30 s and sleep 30 ms per frame, and bound the loop purely by seconds*30 frames, with no stopwatch. Pace will only be approximate, because tick work adds to the sleep, but the clock will no longer run far ahead of real time. The downside is slower waits, but they stop as soon as the condition holds.

Label returns the text of the first active UILabel at a path. A placeholder template and its instance can share a full path, so FirstOrDefault may land on the template and fail a correct assertion. I'll replace it with Shows(path, text), which asks whether any active label at that path shows the text. Every label assertion moves to it, including the ones inside Tick conditions for the invite row's "friend" name and the two User slots.

The friend's Receive reads frames in a while(true) loop and skips packets of other types. The socket's 20-second ReceiveTimeout only limits each single read. A steady stream of other packets would keep the test spinning forever. I'll bound the loop with a stopwatch at 20 seconds and throw a TimeoutException carrying the packet type name. A hang then becomes a named failure.

Edge cases matter. The low-gold popup's label is an exact string with a newline, so it has to match whatever the client composes there; I'll check that against the localisation keys the client uses. The cancel button path under COMMON_POPUP_RESIZE_YES_NO needs to be right, or Click will wait for something that never appears. Deselecting item2 assumes the click toggles that slot rather than opening something else. The "500" assertion is what confirms the toggle took effect.

What the test should pin down: with 1,000 gold, 1,500 of boosters is refused with the buy prompt and the room does not open. With one booster at 500, the room opens with the host in slot 1. The invite then reaches the friend as GC_SUGGEST_GUEST with host 7, slot 1 and the grade team-4 play type. The friend's join then shows "friend" in slot 2. The header comment should also mention the start popup.